The native-call wrappers in the Arbor namespace copy each returned pointer into a second, pointlessly named local before wrapping it. The Parameter getter, the slot getter that returns an InputSlotInt, and GetValueObject all do this. The extra copy adds noise and makes readers wonder whether the copy matters. The code should wrap the returned pointer directly and keep the behavior exactly the same: raise the native exception first, and map zero to null.

Today each of these getters calls il2cpp_runtime_invoke and gets back obj. It passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, then assigns obj to an nint named ptr2. The null check is done on obj, but the constructor receives ptr2. Because nint and IntPtr are the same type and ptr2 is never changed, the two are always equal. The split only suggests that the checked value and the wrapped value might differ, which they never do. I want the check and the constructor to read the same variable, so a reader sees at once that a zero pointer gives null and anything else gets wrapped.

I am not adding a shared helper for the "zero becomes null, else new wrapper" pattern, even though it repeats everywhere. Each wrapper type has its own constructor, and the other wrapper files do the same local cleanup, so keeping the inline form matches them. The order has to stay as it is: the exception check runs before obj is used, and the comments that explain this stay in place. There is no behavior change, so a test should only confirm that a zero return still yields null, a nonzero return yields a wrapper holding that same pointer, and a native exception is still raised before any wrapping happens.